In the player profile panel, the field that decides whether the Demotion button is enabled is named as if it held the size of the guild promotion enum. It actually holds the lowest promotion a member can hold, SLAVE. The comment example also describes a bound of 3, while the code uses SLAVE. Anyone reading or tuning the button rules is misled. The name, the debug output label and the comment example should all describe the value the field really holds. Button behaviour should stay exactly the same.

Today `Start` assigns `(int)LegendaryGlobals.GUILD_PROMOTION.SLAVE` to `PromotionEnumSize`. The comment above that assignment already says this is the lowest promotion a member holds, and that demotion is allowed only below it. So the field is a rank boundary, not a count of enum values. The name `PromotionEnumSize` suggests someone could swap in the enum's length without changing behaviour. It also made the comment near `Demotion_Button.interactable` describe a size of 3 with values 1 and 2 demotable, which does not match SLAVE.

I'm renaming the field to `LowestMemberPromotion` so the name says what the `Start` comment already says. I'll fix the comment example to describe SLAVE (4) with values 1 to 3 demotable. I considered computing an actual enum size instead, but that would change which ranks can be demoted, and the intent in the `Start` comment is clearly the SLAVE boundary. So this is a naming and documentation fix only. The field stays an `ObscuredInt`, and the assigned value is the same.

Every use of the field has to follow: the assignment in `Start`, the `Debug.Log` line (whose label string I'm updating too, so log output matches), and the demotion check. The promotion check, `(int)GuildPromotion > 1`, doesn't use the field and stays as is. No other code file changes, and the field has no public access modifier, so nothing outside the class should need updating. A quick search for the old name is still worth doing. A check should confirm that Promotion and Demotion interactability are unchanged for each promotion value, especially the ones around 0, 1 and SLAVE.